The lazy-loading check in CommandTests is racy. It asserts that `lazy.Value` is null right after `Prop.Create`, but the background loader can finish before that assertion runs. The test should behave the same on any machine and under any load, with no dependence on how fast the loader runs.

Today the test creates `Prop.Create(() => "loaded")` and checks right away that `lazy.Value` is null. It then waits up to five seconds for the PropertyChanged notification on "Value". The loader has nothing to slow it down, so it can complete before `Assert.Null` runs, and the test then fails for no real reason. The five-second limit is also wall-clock guesswork. To fix this I'll gate the loader on a `ManualResetEventSlim`. The factory blocks on `Wait()`, so the value cannot show up until the test calls `Set()`, and I'll do that only after asserting null.

Once the ordering is enforced this way, the timeout no longer guards against anything the test expects, so I'll await `loaded.Task` directly. The downside is that a broken notification would hang the test instead of failing it quickly. The event lives in a `using`. The later asserts (`HasValue`, `SetRefresh(null)`, `Reset()`) stay as they are. The related RateLimiter test gets similar treatment and drops its timing upper bound.